The curve view's save code is harder to read than it needs to be. A comment header misspells "Global". Both save handlers call ToString on a string that is already a string. The bitmap save declares its image format in two steps. The text export builds the file contents in a variable called clipboardData, although nothing goes near the clipboard. I want this tidied up for readability only, with no change to what gets saved or to any dialog or message.

Right now the bitmap save takes the chosen path through sfg.FileName.ToString(). It then declares an ImageFormat as null and sets it to ImageFormat.Bmp on the next line. The text export also takes its path through ToString. It then walks 512 lines of 8 values, newest first, writing each in-range sample of curve[0].data_raw as a long followed by a comma and padding with "0," when n falls outside 0 to DATA_LENGTH. It ends each line with "\r\n" and writes the result with File.WriteAllText. The accumulator is named clipboardData, which suggests clipboard behaviour that doesn't exist. That is the main thing that misleads a reader. I'm renaming it to fileData and leaving the loop, the bounds check, the formatting and the WriteAllText call alone, so the file produced stays the same.

FileName is already a string, so I'm dropping the ToString calls. The path != "" && path != null check stays as it is. I'm folding the format declaration into a single initialisation, because the null step does nothing. I'm also fixing the "Glabol" typo in the InitStatic header comment. I'm not turning the string concatenation into a StringBuilder: that is a separate behavioural and performance choice, and this pass is readability only. A test, if any, should export a known curve before and after and check the text file is byte-identical, and check that the .bmp still saves. The other file gets the same kind of rename cleanup in its Loading and SaveData code.